With constant reads on, each pass of the timed Modbus read updates the window's controls from a thread-pool thread rather than the window's own thread. Those passes should run on the window's thread, so they do not race the user's clicks and typing.

Today timer2 is a System.Timers.Timer whose Elapsed handler fires on a thread-pool thread. timer2_Elapsed then writes to controls such as ReadCounter directly. That only works because Form1_Load sets CheckForIllegalCrossThreadCalls to false. Any message box a failing pass shows also belongs to that pool thread. Setting timer2.SynchronizingObject to the form, where the timer is created on each open, marshals every Elapsed call onto the window's thread. This is simpler than swapping in a WinForms timer, which would change the handler signature and the Interval and Start handling in ReadModbus_Click. The Form1_Load comment needs rewording, and the test helpers that used to close boxes "from the timer's thread" need another look. A box shown on the UI thread blocks inside the message loop, so the tests now probably need to close boxes while they wait, through a Closing helper that Press also uses.

The constant-reads test should pin down the thread. I'll hook ReadCounter's TextChanged, record the managed thread id inside it, and once the counter reaches 3, assert that id equals the test's own thread id.